The visit form has several problems. If a user picks a new endoscopy video, the viewer opens with empty details, and closing it wipes out the endoscopy notes they already wrote. Video and image lookups in the visit folder match on pieces of extensions, so files without an extension can be taken for media. The export grid shows the same header on the length, weight and head columns. The Excel export reads controls from a background thread, and if it fails the error is lost. The export can also start when there are no visit rows. These flaws lose data and confuse users.

I see several separate faults in this form. The most visible one is in the branch where the user opens a new video through `ofd_openImagePath`. That branch creates a `VideoShowFrm` but never gives it the current `endoscopyInfo`. After the dialog closes, the code copies `vsf.EndoscopyInfo` back anyway. So the details the user already typed are replaced by whatever the empty viewer returns. The other viewer branches carry the details through. This one needs to set `vsf.EndoscopyInfo = endoscopyInfo` before `ShowDialog`. The same blocks never dispose the viewer after it closes. A modal form stays alive until it is disposed, so I dispose each `VideoShowFrm` and `vfrm` once its values have been read.

The extension matching uses `videoPattern.Contains(Path.GetExtension(...))`, which is a substring test on the whole comma-joined string. A file with no extension gives an empty string, and every string contains the empty string, so such a file counts as a video. A partial extension like ".mp" would also match "*.mp4". I want a comparison against whole entries. Splitting `videoPattern` on ',' and looking for "*" plus the lowercased extension does this without changing the list's format, and an extensionless file becomes "*", which matches nothing. The companion folder scan elsewhere does the same with "*." plus the trimmed extension. I still need to check that the list is built with no spaces after the commas, or the entries will not compare equal. The comments that talk about substring search also need updating.

The image scan has the same empty-extension hole with `imagePattern.Contains`. There I add a guard so that an empty `Path.GetExtension` is rejected before the upper-cased lookup. The encoder-derived pattern has its own separators. I am not confident what they are everywhere it is built, so I do not split that list here.

In the export path, the three columns "lenght", "Weight" and "head" all use `tlt.GetTextLabel(46)`, so they show the same caption. I give each its own caption chosen by the existing `culutre` value, in English or Arabic. The guard before exporting tests `dgv_visitShow.Rows.Count`. The grid probably always reports at least one row, for example a placeholder new row, so that test does not reliably catch the "no matching visits" case that the comment describes. Testing `dtVisitShow.Rows.Count` checks the actual data.

The worker thread passes `txt_patId.Text`, `lbl_patId.Text` and `this.Text` into `ExportToExcel.DrowVisitDetailsMultiGrid`. Those reads happen off the UI thread. I read the strings into locals before starting the thread and pass those in. If the export throws, the exception escapes the thread, so the user sees no message and the button may never be re-enabled. I wrap the call in a try and post `MyTools.ShowError(ex)` back with `BeginInvoke`. The existing `BeginInvoke` still runs afterwards and turns `btn_export` back on.

Related edits go alongside. In the visit details report, the `Convert.ToInt32(txt_visId.Text)` call and the queries that depend on it move inside the try block, so an empty box shows an error instead of crashing. Crystal reports get disposed after printing. The lens type parameter follows `_CULTURE`. The tests should cover three cases. Choosing a new video keeps the existing endoscopy text, both in the viewer and afterwards. Clearing `txt_visId` gives a single error from the details report. When a deleted video leaves an extensionless "readme" and no video in the folder, that file stays untouched.